The host that builds the game scenes for the end-to-end tests falls short in three places. The tutorial's pointer step cannot run properly: buildings carry no arrow to show, the elixir generator is built as a gold mine and so can be taken for the gold mine, and the loading canvas starts before the base exists. Also, when the network drops inside the village, a failed request has no no-internet window to show, so a player cannot reconnect. The scenes should support the tutorial's arrows and the in-village reconnect back through Preloader, as the real game does.

Right now the host builds each building's prefab with its visuals and a touch collider, but no arrow. The tutorial's pointer step reaches for a building's arrow field, for example over the gold mine, and it finds nothing there. I will give every building an "arrow" prefab parented under the building prefab and switched off, so that only a pointer command turns it on. The test then checks two things: the gold mine's arrow is active, and the barracks' arrow is not. That second check proves the arrows start hidden and are not all shown together.

The mine problem is quieter. The Mine script defaults to producing gold, and as I read it, its OnEnable probably decides whether it is the gold mine or the oil mine from which rate is set. The prefab under key 2 is the elixir generator, so as built it also claims to be the gold mine, and Mine.Gold may point at the wrong object depending on enable order. I will set that prefab's gold rate to zero and its oil rate to 200. Fixing the rates on the prefab is cleaner than patching the static afterwards, because the script's own lookup then works.

LoadingCanvas is added inside Common(), and Common() runs before SceneBuilderWithPrefabs. Its Start moves the tutorial on to the pointers, so it can run before the base is placed and find no buildings to point at. I will take it out of Common() and add it in the game scene right after the builder. This relies on Start order following creation order in this host, which I still need to confirm. The war scene and the editor scene still need a LoadingCanvas, so each adds its own right after Common(), which keeps it ahead of everything they build after Common(). The comment on Common() has to stop listing the loading canvas.

For the lost connection, the game's WindowsManager expects a NoInternetConnectionWindow object that a failed request activates outside Preloader. I will build it the way Preloader's version appears to work: an inactive holder under the windows, with a NoInternetConnectionErrorWindow child that carries the reconnect. One edge case is that the holder has to start inactive, or it would cover the village from the moment it loads.

The test should set reachability to NotReachable while the village is open and tap the league button. It should then wait until the window is active, restore the network and tap ReconnectButton. Finally it should check that Preloader loads and that the game scene is built again after signing in. On the tutorial side, it should check that the mine's arrow is active and the barracks' arrow is not, and that tapping the mine hides the arrow and moves on to the shop.